In the patient pay groups list, the grid does not reflect changes made from it. After adding a group, saving an edit, or deleting a group, the list still shows the old rows until the window is reopened. Users should see each add, edit or delete in the grid right away, without reopening the window.

At the moment the add and edit handlers open FrPatientPayGroupEdit with ShowDialog, ignore the result, and dispose it. The delete handler runs the DELETE on PATPAYGRP through Main.DM.Execute and stops. Nothing reads the data again, so dvPatPayGroup and Grid1 keep their stale rows. I want a reload that calls LoadData and rebinds Grid1 to dvPatPayGroup. I'll make it an override of ReLoadData, since that name is probably the base form's reload hook. Add and edit should call it only when the dialog returns DialogResult.OK, so cancelling costs no requery. Delete should always call it.

For the selection, I keep the current row index from Grid1.GetCurrentRowIndex and restore it with SelectGridRow. That keeps the row position, not the group itself, so after a delete or a re-sort the selection lands on whatever row now sits there. I still need to check how SelectGridRow handles an index past the end after deleting the last row. The shared code-list test should drop pay groups, and a dedicated test should add a group, rename it, and delete it, checking the grid's names column after each step and checking that the table row is gone after the delete.